The video tile misbehaves while the player library loads and around failed streams. Checking whether the player has finished loading can stall the UI for the whole load. After a camera fails to connect, or the recorder closes the stream early, the connection wait keeps running, so the clear error message may later be replaced or followed up. Stopping a tile before the player is ready does not cancel the start it was waiting on, so video can appear on a tile the user already stopped.

Right now VlcReady takes initLock to read vlc and InitError. Init holds that same lock while LibVLC loads, which can be slow, so any UI code that polls VlcReady to tell "still loading" from "cannot play video" blocks until loading ends. That defeats the point of the property. I don't want to restructure Init. Instead I'll make vlc and InitError volatile and read them without the lock. The property only needs a fresh answer to "is either one set", and each is a single reference written once, so an unlocked volatile read gives the right value. Init keeps the lock for its own check-and-load.

In the EncounteredError and EndReached handlers, SetStatus shows a specific message but the watch timer keeps going. When it expires it probably acts on the session as if it were still waiting, which is wrong once we already know why. So each handler should stop watch next to its SetStatus, guarded by the same cur == s check. The null-conditional matters because watch may not exist yet.

Stop() already stops watch and clears cur, but a start deferred until the player loads probably holds on to a generation number and compares it with playGen when it runs. Bumping playGen in Stop makes that pending start see it is stale. A test should stop a tile while the library is still loading and check that no session starts afterwards. Another should check that an early EndReached leaves its message showing after the wait time has passed.